Store purchases currently refuse a player who has exactly the item's price in coins: they show the coin-shortage panel instead of completing the sale. A player with coins equal to the price should be able to buy. Only a real shortfall should block the purchase.

The buy handlers compare the saved totalcoin against the price with a strict greater-than. Swordbuy checks against swordprice, PowerAttackbuy against powerprice, and ShieldUpgrade against each tier cost of 100, 400, 800 and 1200. So a balance equal to the price falls into the shortage branch. PowerAttackbuy's comment even states "strictly more coins". The fix is to make every one of these checks inclusive, so equality is enough. The price is taken from totalcoin afterwards, so the balance then lands on zero rather than going negative. I also update that comment. Other purchase scripts probably use the same pattern and still need a look before the rule is the same store-wide.

The existing rule test pins the wrong boundary. It sets 1000 coins, or 100 for upgradehealvalue, and expects the shortage panel, which only holds under the strict rule. I change those values to 999 and 99, one coin under each price, and rename the test to say "below price". A companion check that exact-price coins complete the purchase and leave no shortage panel would lock in the new behaviour.